Importing shop transfer-in bills or shop apply-out bills from a spreadsheet goes wrong when a row's manual bill number is left blank. The bill is still grouped and numbered, but its goods lines and size details do not come through, so the saved bill has no lines. A blank manual number is a normal case for these imports. Rows with a blank manual number should import exactly as rows with one do: all goods lines and detail quantities should land on the right bill, and bills that have a manual number should behave as before.

Each import walks the grouped bills and, for each bill, runs a batch of INSERT ... SELECT statements against the temporary detail table (tempDetailTable). For transfer-in there are three: goods lines joined to Goods, detail rows joined back to ShopTinGoods to pick up ShopTinGoodsID, and a size-group insert. For apply-out there are the goods-line insert and the detail insert joined to ShopApplyOutGoods. Every one of these narrows the temp rows to the current bill with a WHERE clause on Manual_ID, the date column (TIn_Date or Esti_Date), TOutShop and TInShop. Manual_ID is compared plainly: A.Manual_ID = @Manual_ID.

That plain comparison is the cause. When the manual number cell is empty, the temp table column is NULL, and NULL compared to anything is unknown, so the row never qualifies. The bill itself is created from some grouping step, but all the line-level inserts select nothing. The value bound to @Manual_ID for such a bill is probably an empty string. I still need to confirm that in the code that builds the parameters and the bill grouping, because my fix depends on it.

I plan to wrap the column as ISNULL(A.Manual_ID,'') in each of these WHERE clauses so that a NULL manual number matches an empty-string parameter. The code already offers another pattern. The ShopApplyOutGoods join on LoadInPrice uses "equal OR both NULL", and I could do the same with a NULL-bound parameter. That would mean changing how @Manual_ID is bound and how the grouping produces its key, which touches more code. The nearby joins already normalise with ISNULL(A.BalancePrice,0), so ISNULL on Manual_ID matches the style here and leaves the parameter side alone. Wrapping the column means an index on Manual_ID in the temp table won't be used, but these are small per-import tables and the other predicates still filter.

A few edge cases. A literal empty string and a NULL in the same import now fall into the same bill, provided the other keys match. That is the intended meaning of "blank". A manual number made of spaces is not turned into '' by ISNULL, but SQL Server ignores trailing spaces when comparing strings with =, so it matches an empty-string parameter whether or not the value is trimmed. The other filter columns, TIn_Date, TOutShop and TInShop for transfer-in and Esti_Date, TOutShop and TInShop for apply-out, are still compared plainly. If any of them can be blank, the same problem would appear there, but I am keeping this fix to Manual_ID.

Every statement in a bill's batch has to use the same filter. If the goods-line insert matched blank rows but the detail insert did not, the detail rows would be lost silently. The detail insert finds its line ID through the ShopTinGoods or ShopApplyOutGoods join, so it depends on the goods lines inserted earlier in the batch. For that reason I am changing all five. I also need to look past the apply-out detail insert to see whether a size-group insert follows it, as in transfer-in, with its own Manual_ID filter. Any other place that selects from the temp table by Manual_ID, such as a header or total query, should get the same treatment.

A test should import a transfer-in sheet and an apply-out sheet where one bill has a blank manual number. It should check that the bill gets the expected goods lines, detail rows and size quantities, and that the line IDs point to this bill's goods lines. A second bill in the same file with a real manual number should import unchanged. Blank and non-blank bills that share the date and both shops must stay separate bills.